Throughout the gameplay scripts, singletons are reached through the fully spelled generic base, as in SingletonBehaviour<LevelData>.Instance or SingletonBehaviour<AudioManager>.Instance. That is long, noisy and repeated many times per method, and it makes simple audio and level-data reads hard to scan. It is also inconsistent: some call sites already use the short form, such as CameraManager.Instance. I want every singleton access across the project to use the short ClassName.Instance form. The result should be one readable convention, with gameplay, audio, level-start timing, muting and time-scale behaviour left exactly as they are now.

In the audio manager, Start applies the saved music-mute setting. It then returns early if no LevelData singleton exists, so non-level scenes skip the level tracks. After that it plays the level start clip and sets up ambient and music. PlayLevelStartClip sets m_initialMusicDelay to the start clip's length when there is one. The music coroutine waits that long, then assigns BackgroundTrack's clip and volume and plays it. Every read of level data goes through SingletonBehaviour<LevelData>.Instance. The need is purely about readability and consistency. Other places already use the short form, for example CameraManager.Instance inside PlayerCar.

LevelData, AudioManager, PlayerCharacter, GameManager, SpinnerPage and IngameUIManager appear to derive from SingletonBehaviour<T>. Because of that, the static Instance member is reachable through the derived class name. Rewriting SingletonBehaviour<LevelData>.Instance as LevelData.Instance should resolve to the same static member without any new API. I'm choosing this over caching the instance in a local variable or field. A cached reference could go stale across scene loads, and it would also change the truthiness check at the start of Start. Keeping each access live preserves the existing `!LevelData.Instance` null and destroyed-object test exactly.

The one risk is a derived class that declares its own static member named Instance, which would shadow the base one. I still need to check LevelData, AudioManager, PlayerCharacter and the rest for that before relying on the short form. The same rewrite has to be applied everywhere else: the SFX call sites in enemies, props, the spinner and cars, the time-scale restore in PausePage, and the player and game-manager lookups. A test should pin down a few things. Non-level scenes should still skip the tracks. The music delay should still equal the start clip's length, or 0 when there is no clip. The ambient and music volumes should come from LevelData. Resuming should restore LevelData's TimeScale rather than 1.